In the data view, the Most Recent Data toolbar button doesn't stay pressed when clicked. The page reads its checked state, so clicking it doesn't really toggle the option. It should behave like the map's sticky tools: each click flips it on or off, and the page sees the new state.

The toolbar control keeps a shared array, CheckOnClick. It lists the buttons that stay pressed, and for them a click flips the checked state before the page reads it. Today the array holds only map tools: ToolButton_MA_HideShowLabel, ToolButton_TP_Clock, ToolButton_TP_TAT and ToolButton_BaseMap_ChooseImageName. MostRecentData isn't in it, so its state never flips on a click. The page probably reads the same unchanged value every time.

The fix is to add ButtonTypes.MostRecentData to that array and widen the summary so it no longer says map buttons only. This reuses the path Button_Click already takes for sticky buttons. The other option is to flip the state inside the data page's handler, but that would duplicate logic and could double-flip if the entry is added later. I still need to check whether any page already toggles MostRecentData itself. A test should click the button twice and confirm the page sees it checked after the first click and unchecked after the second.